The cell-reference type that formula evaluation passes around for ranges is called ConversionType. That name says nothing about what it holds, which makes the conditional-aggregate code and the range-extraction helpers hard to read. It should carry a name that plainly says it is a cell reference, and behaviour must not change.

SkillResponses and the ListItemData struct both store a ConversionType[] for one range. A comment in the evaluator describes that array as holding the first and last corner of the area. CaretRectangle exposes the same array to the conditional aggregates, and GetTypedValue and AppendSelector read its Defaulto, FireMethod, GetterRole and Scrollable members to reach the cell. So the type is a cell reference, and ConversionType hides that. I am choosing a rename to TCellRef over adding an alias or a wrapper. An alias would leave two names for one concept, and a wrapper would add allocations on the criteria-evaluation path.

In this file I change the constructor parameters, the RenamedField field and the CaretRectangle accessor. The 255 no-error marker and the other members stay as they are. The rename also reaches every other place the type appears: the `as` casts that turn a single ref into a pair, the `is` checks, the out parameters of GetStackValue, SetFontFamily and Listen with their callers, IntervalUnit, and the comment that names the type. Any remaining use will show up as a compile error. Since the meaning is unchanged, the existing conditional-aggregate tests that use single-cell and two-corner criteria ranges should pass without modification.